The device display properties in DevicesPropertiesModel (Density, pixel width and height, DPI values) are stored as decimal. The platform display APIs probably report them as floats, so values need awkward conversions wherever they are set or read. They should use a float type to match the source data.

DevicesPropertiesModel holds seven static properties: Density, WidthPixels, HeightPixels, HeightDpi, WidthDpi, XDpi and YDpi, all typed decimal. Display metrics from the platform probably come back as float or int. That means every float assignment needs an explicit cast to decimal, and any layout math that mixes these values with float sizes needs a cast back. Decimal's exact base-ten precision adds nothing for screen measurements, and it is slower. Switching all seven to float makes the model match its likely source. I'll keep them static and auto-implemented as they are. Double would also work, but float is probably the type the metrics arrive in.

Changing the type breaks every caller that assigns decimal literals (with the m suffix) or casts to decimal. It also breaks any arithmetic that combines these properties with other decimal values. I need to search the project for all uses and update them, probably dropping the decimal casts. A test should populate the model from known metrics and check that Density and the pixel and DPI values round-trip unchanged. It should also check that derived dp/px conversions stay within a small float tolerance.